After a player fires all five missiles, any collision (such as walking on the ground) re-enables shooting about two seconds later, so the player can fire again without limit. Once five missiles have been used, contact with anything should no longer restore the ability to shoot.

Right now OnControllerColliderHit runs as a coroutine on every controller hit. It waits 2 / Time.timeScale seconds and then sets canShoot to true unconditionally, whether the hit was a power-up or plain ground. The missile count lives in missilesLeft, which probably counts upward as shots are fired. So the fifth shot's lockout is undone by the next ground contact, and the cap means nothing. The smallest fix is to guard that final assignment so canShoot only returns while missilesLeft is below 5. I'll keep it in this coroutine rather than only in the firing path. This is the place that wrongly re-arms shooting, and a check here leaves the reload timing and the power-up branch unchanged. I'll also update the doc comment to mention the limit.

The test should fire five missiles, one every three seconds, and check that missilesLeft reaches 5. It should then simulate a ground contact with a wall and wait past the two-second delay. A further tap must leave missilesLeft at 5. The existing test name should change to mention five missiles.